The SHA-512 test class spells out the FIPS 180-2 digest of "abc" in full twice: once as an InlineData case for the one-shot test, and again in the test that hashes "abc" after a first message on the same SHA512 instance. Two copies of a 128-character hex string can drift apart without anyone noticing, and a reader has to compare them by eye to see they are the same value. The digest should be written once, labelled as the "abc" vector, and both tests should refer to that single value.

The tests compare the lowercase hex string returned by the Hash helper against known digests. The theory OneShotGivesTheStandardDigests takes its expected values from InlineData, and one of them is the "abc" digest. The reuse test further down builds a SHA512, hashes "first message", then checks that hashing "abc" yields that same digest, written out again as a literal. Nothing ties the two strings together except that someone typed them identically.

The cleanest fix is a private const string on the test class, with a comment saying it is the FIPS 180-2 digest of "abc". It has to be a const and not a static readonly field, because attribute arguments must be compile-time constants and the theory passes the value through InlineData. Both uses then refer to the const. I am leaving the empty-string and long-message digests inline. Each appears only once, and pulling them out would only move text around without removing any duplication.

No production code changes, and test behaviour stays the same. The theory still gets the same three cases, and the reuse test still asserts the same expected value. After the change I should check that the theory still runs the "abc" case with the constant in place, and that the reuse test still compares against the right digest. A typo inside the constant would now break both tests together instead of one. That is acceptable, because it is the standard published vector.